Every dialog that plays a sound effect casts the `Define.SE_*` id to `int` before handing it to `sound.effect.Play` or `PlayOneShot`. This repeats noise across menus and dialogs and hides what kind of value the sound API expects. Callers should pass the sound-effect constant directly, with no cast, and keep the same sounds.

Right now this menu's `_MenuSelect` handling checks `button_1` and then `button_2` in two independent `if` blocks. Each one plays `(int)Define.SE_DECISION` on `Sound.Effect.Channel.Error`, sets `f_selectedMenu` and calls `SetPhase(PHASE_MENU_DECIDE)`. The `(int)` cast only exists because the constant's type and the `Play` parameter disagree. The cleaner fix is probably to align `Play`/`PlayOneShot` with whatever type `Define.SE_*` has, rather than wrapping the cast in a helper at every caller. I still need to confirm exactly how that signature is shaped before relying on it.

Here I only drop the cast. The ordering stays the same: when both buttons are decided on the same frame, `button_2` still overrides with `Menu.B`. The same cleanup has to reach every other dialog that calls `Play` or `PlayOneShot`, including the yes/no, font, review and album-style pages using `SE_CANCEL`, `SE_PAGE` and `SE_SELECTION`. Any leftover cast elsewhere in the project needs a look. A test should pin down that each button still plays the same effect id and produces the same selected menu and phase.